The game's test suite covers the newer shop but leaves much of the older UI unchecked. Nothing tests the main menu's mute, video, bookshelf and close actions, or the back-key exit prompt. The scrolling strip, the old parent gate and its failure and no-internet messages are also untested, as is what happens when items are bought one at a time. Edge cases in the newer gate and shop menu are missing too. I want end-to-end tests that drive these screens the way a player would, so regressions in pausing, input locking and dialog cleanup show up.

The existing tests start the game through StartGame with preset prefs, open the newer IAP menu with OpenShop, and drive the NewIAPParentGate with Swipe and Asked. The last one I have in mind checks that an unlock makes the ToyBox clone appear. The main menu is a different kind of screen. It is an older layer that renders through its own Camera, and its buttons sit on a Strip transform rather than on a UI canvas. Because of that, a test cannot tap fixed screen coordinates on it. It has to project each button's world position through the menu's camera and click there. I will add a small helper that does this and lets a little time pass. I also want one that clicks MenuCorner and returns the MainMenu.

For the main menu, I want to pin down the state a player actually notices. Opening the menu should set Time.timeScale to 0 and turn off TapAndSwipeController.inputEnabled. Muting should set GameData.muteMusic, save MuteMusic in PlayerPrefs, stop the active GameMusic source and swap the button texture to MuteOn. Unmuting should hide mainPanel and show the "Check that your device is not on silent." prompt. The video button should ask Handheld to play the Android tutorial movie. The bookshelf should be parented to the menu's canvas. Tapping the fade should restore time and input. The Escape key should bring up an ExitDialogue. Answering no removes the dialogue and gives input back, and answering yes requests quit.

The old dialogue layer needs its own test, because its gestures are hand-rolled. Dragging the strip far left should clamp it at minus the width of its content less the visible width. I will compute the visible width from orthographicSize and the screen aspect rather than hard-coding it, so that a different window size does not break the test. Dragging right should clamp it back at 0. A tap off the strip should deliver TouchGestureEnd, which I can observe with a MessageRecorder. The buy buttons open the ParentGateIAP. That should hide the menu, lock input, and size its collider to match the rounded square. A tap on the square should roll a new question.

The failure paths matter most, because a dialog that does not clean up leaves the game frozen. After a refused purchase, the gate and its camera should go away, a PurchaseFailed should appear, and input should come back. With only a carrier network, the old gate should show NoInternetDialogueIAP instead of PurchaseFailed. A tap on that dialogue's fade should close it and restore input. Whether the old gate really treats carrier data as offline still needs a look at the other code. The test encodes what the game is expected to do.

On the newer side, I want several more checks. Items bought one by one should load in full at start, not as wireframes, even though IAPsUnlocked stays false. The gate should refuse swipes that are too short, not straight, or made by fingers moving apart. I will write that as a Theory over swipe vectors relative to the asked direction. Taps on the panel should wobble it and let it settle back to 0, while taps off it close the gate. Having no internet should show NoInternet, and a purchase already under way should show PurchaseInProgressMessage. The purchaseInProgress static must be reset in a finally block so it does not leak into other tests.

Finally, a menu opened by a touch should not close on that same finger's release. fadeTapped should do nothing until DetectPointerDown has counted a fresh press. Some of these tests will probably need small hooks elsewhere, such as lastRoll, pointerDowns, Handheld.playedMovie, Application.quitRequested and EngineHost.SetKey. I will add those alongside.